Every technical indicator implements the same lifecycle hooks: joining a chart, tearing itself down, naming a series for the cursor, reporting how many leading points have no value, and applying the value-label style. Each indicator names these hooks differently, so the shared contract is hard to read and hard to implement correctly in a new indicator. We want one consistent, descriptive set of names across the base class and all indicators, with no change in behaviour.

In this indicator, Add(owner) calls the base method first, takes the owner's X axis and then runs InitializeObjects. Remove takes each series out of the view before disposing it, removes both labels, and calls the base method last. GetSeriesTitle returns "Signal" for the signal series and the indicator title for any other series. GetWarmupLength returns _signalSeriesWarmupLength for the signal series. SetValueLabelType forwards the label type to both labels. The sibling indicators override the same hooks under other names: Construct, Attach or Initialize for joining; DeleteObjects, Detach or Dispose for teardown; GetDrawStartIndex, GetSeriesOffset or GetPointCount for the leading count; UpdateValueLabelTypes for the label style. The contract has probably drifted over time, and that is the cause of the confusion.

I am renaming the hooks, not adding wrappers or aliases, because a second name for each hook would keep the drift alive. The new names are AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Each body stays exactly as it is. That keeps the base call first when attaching and last when removing, the remove-before-dispose order, and the null default on the series parameter. The base class, every other indicator and every caller in the chart has to be renamed at the same time, or the override keyword will not compile. Comments that still mention base.Add probably need a look. A test should attach and then remove an indicator through the base type, confirming that the overrides are reached and the view is left empty. It should also confirm that the cursor title and buffer size for the signal series are unchanged.